The test class has the same reflection boilerplate in two places for driving the Samba settings page model. SaveSambaSettings and SambaSettingsTestConnectsOnlyWithTheRightPassword each look up the page model type by name, resolve it from the container, set a list of properties and then pull a Command off it. Duplicating this makes new Samba settings tests tedious to write and easy to get subtly wrong. I want one shared way in the tests to say "enter these values on the Samba settings page and give me this command". Both existing tests should behave exactly as they do now.

Right now SaveSambaSettings gets the SambaSettingsPageModel type from the assembly that holds SetupCustomUploadSyncActions. It resolves an instance through FreshIOC.Container and sets AnonymousLogin, Username, Password and EnableLocalApi by reflection. Then it runs SaveCommand and polls UserDialogs.Toasts for up to ten seconds, waiting for a new toast. The password test repeats the same lookup and resolve step, sets a longer list of properties (IPAddress, ShareLocation, DomainName, ClearfileDaily and so on) and runs TestCommand. The only real differences are which properties get set and which command is read back.

I'll pull the common part into a small static helper. It takes the command's property name and a params array of (Name, Value) tuples, sets each one on a freshly resolved model, and returns the cast Command. Returning the Command instead of executing it keeps the helper narrow. SaveSambaSettings still has to record the toast count before Execute, and it can only do that if execution stays with the caller. A helper that executed the command itself would hide that ordering. I'm keeping it separate from SaveSambaSettings and not folding the toast wait into it, because the password test waits on a dialog instead.

The property order matters only as much as it did before. The tuples are applied in the order given, so both callers pass them in their existing order, and any setter that reacts to earlier values sees the same sequence. Each call still resolves its own model from the container. I should check whether the container hands out a fresh page model each time, but that behaviour doesn't change, since both call sites already resolved their own. A misspelled property name would still throw a NullReferenceException from GetProperty returning null. That's acceptable for test code, and the behaviour is the same as now.

No production code changes. The check is that the existing tests still pass unchanged: the password theory still gets the expected dialog title for the right and wrong passwords, and whatever uses SaveSambaSettings still sees its toast within the wait.